The monk's staff attacks never trigger the swing step of a melee attack. All three staff attack clips, melee_staff_attack_0, _1 and _2, register an animation event whose function name is "Swing Attack", with a space. No method can carry that name, so the event has nothing to call. The militia, miner and peasant attacks register the same name and have the same fault. The swing moment should fire on every staff attack at the times already set. That matters for the Level 1 spells and abilities work, where monks fight next to the other classes and share clips with them.

Today, inside its animationEventsInitialized guard, CharacterHumanMonk registers one swing event per staff attack clip through AIAnimation.CreateAnimationEvent. The events sit at 0.3, 0.26 and 0.86 on the three clips, and each one names the function "Swing Attack". Unity dispatches an animation event by looking up a method with exactly that name on the receiving object. A name containing a space can never be a C# identifier, so the swing never reaches the character's logic. The "Wound", "PropChange" and "Weapon Trail Toggle" events registered next to it are a separate matter, and I am leaving them as they are.

The fix is to spell the event "SwingAttack" so that it matches an identifier. I still need to confirm that the method the character hierarchy exposes for the swing is named exactly that. The alternative would be to change every handler to accept some other spelling, but that cannot work: the name has to be a legal method name, so the string is what has to change. I am keeping the times and argument-less calls identical, so only dispatch is affected.

The same string appears in CharacterHumanMilitia, CharacterHumanMiner and CharacterHumanPeasantMale, so I am renaming it there too. This matters beyond neatness. A clip is one asset shared by everyone who plays it, and each class adds its events to the first character initialised. If one class kept the old spelling, it could still leave a dead event on a clip others use, depending on who initialises first. I should also search the rest of the project for any other "Swing Attack" registrations or handlers keyed to that string, because one left behind would bring the fault back for that class only.

A test should play each of the monk's three staff attack clips and check that the swing handler is called exactly once, at 0.3, 0.26 and 0.86 respectively. It should also check that Unity reports no missing-receiver warning for the event. The same check should run for the militia, miner and peasant attack clips.